When packages are picked for installation, a package that is already installed as an add-on in the target is not recognised and gets resolved again. Only product installations with a matching winner key count today. A package whose key is already among any target installation's installed packages should be skipped. The view model should also build against the current installation model.

Right now the skip check in this view model walks `installationTarget.Installations`. It only treats an entry as "already there" when it is a `ProductInstallation` whose `WinnerArtifactKey` equals `packageId.Key`. An installation that carries the package among its add-ons never matches, so the package is resolved again. The installation model now exposes `Packages`, the installed add-ons as `PackageInfo`, each with a `PackageKey`. So I'll ask each installation whether any of its packages has a `PackageKey` equal to `packageId.Key`. That replaces the type pattern on `ProductInstallation`.

The match is on key only, as before, so an installed package with the same key but a different version is still skipped. I'm keeping that behaviour deliberately. The `Version` alias to `ELREVIA.Installer.Models.Version` goes away. The cancel navigation will pass the view name "InstallationsViewModel" as a literal instead of `nameof`, probably because that type isn't reachable from here. The string passed to `SwitchContent` stays the same, but it is worth checking that it still resolves.

A test should pin down two cases. A target whose installation lists a package with the same key returns early. A target whose packages have other keys still goes on to resolve the package.